Stored settings in the NcEinstellungen base can only be read through a typed, per-property getter. Code that discovers setting properties at run time, for example by walking every property marked as a setting and copying the stored value onto it, cannot load values without writing a generic getter for each property. Subclasses also cannot reach the Vorgang they were created for. I want subclasses to be able to load a stored value by property name and type, with the same caching and default behaviour as today. I also want subclasses to have access to their Vorgang.

Today EigenschaftLaden<T> builds its key from mPraefix plus the member name it takes from the lambda. It checks mCache first. On a miss it looks the key up in AlleWerteLesen() and deserializes the text with a DataContractSerializer for typeof(T), or it falls back to pVorgabe. The result is cached and cast to T. Everything depends on the compile-time T and on an expression. A subclass that iterates PropertyInfo objects and knows only a name and a runtime Type has no way in. The constructor also uses pVorgang only to build the prefix and then drops it.

I am splitting the body into a non-generic protected WertLaden(string pName, Type pTyp, object pVorgabe) that returns object. Deserialisieren becomes non-generic and takes the Type. EigenschaftLaden<T> becomes a thin wrapper that casts the result, so existing typed properties keep working. I prefer this over calling the generic method through reflection with MakeGenericMethod, because that is clumsy and slow, and caching and key building would then still live in only one place anyway. I also keep the NiVorgang the constructor receives in a protected Vorgang property with a private setter, so subclasses can read it.

There are edge cases. The cache holds the default itself when nothing is stored, so a later call with a different default still returns the first one. That stays as it was. A reflective caller that passes the current property value as the default gets that value back, which is what a "keep the current value" loader wants. A null default for a value type would fail only at the generic cast, not in WertLaden. A test should cover four things: a stored value loads correctly through WertLaden for a runtime type, a missing key returns the default, a second call is served from the cache, and EigenschaftLaden results stay unchanged.